When the port text box holds something that is not a number in the range 0 to 65535, such as letters or 70000, the connect action throws an exception instead of telling the user. It should show the existing "check IP and port" message so the user can correct the entry.

Right now the handler only rejects an empty deviceIP field or an empty tbPort. Otherwise it calls Convert.ToUInt16 on the text. That throws OverflowException for values above 65535 or below zero, and FormatException for non-numeric text. The comment above that call already admits the overflow case. Because of this, input that is present but invalid escapes the validation branch entirely.

I want to fold the parse into the same guard with UInt16.TryParse, so any text that is not a valid ushort falls into the MessageBox branch with the existing wording. The else branch then assigns the parsed value to port. I prefer this over wrapping the conversion in try/catch, because the guard already exists and one message covers every bad case. The out variable has to be declared before the if so it is usable in the else branch. I also need to reword the comment. A test should pin down that "abc", "70000" and "-1" show the message without throwing, and that "0" and "65535" set port.